The evolution-material confirmation screen still reaches into members that the shared TownB widgets are renaming. It uses the unit slot's raw `_root` for long-press and collider handling, and it uses the plain `basic` alert for the lack-of-gold message. Other screens are being moved to the new names in the same pass. This screen needs to follow so it keeps compiling, and so long-press status, input locking and the gold alert behave exactly as before.

Today the screen does two things on the left and right unit slots through each slot's `_root`. It subscribes to `onLongPressed`, which opens `GUI_TownB_TroopsStatus`. The right slot's handler first bails out when `_effectPlayed` is true. The screen's enable/disable routine also toggles `_root.collider.enabled`. When an evolution check comes back with `LACK_GOLD`, it calls `context.basic.showLackGold`. Other screens are moving in the same direction: simple views become a named unit view, and alert access goes through `realContents`/`alertBasicC`, with `callbackEvt` becoming `basicWindow`. So the slot's view is exposed as `unitView`, and the lack-gold alert probably belongs on `alertBasicC`. The level-shortfall branch still calls `context.basic.show`, so I'll leave it alone and only move the gold case.

I'll rename each reference directly rather than keep `_root` as an alias, because the other screens switch outright. I still need to confirm that `unitView` is the same `GUI_TownB_SimpleView` the old `_root` pointed to, with the same collider. Otherwise the disable routine could leave input live during transitions. The right slot's `_effectPlayed` guard against showing the status screen twice has to stay intact. Any remaining `_root` or `basic.showLackGold` callers elsewhere need a search. A check should pin down three things: a long press on either slot opens status, the colliders follow `valid`, and the gold shortfall shows the same title and message.